Serializing JSON values produces nothing. The serialize methods take a string, and C# strings are immutable, so every append builds a new string that is lost when the method returns. The caller's buffer stays empty. Callers need serialize to fill a buffer they pass in, so saved data such as station records can be written out.

In JSONNumber, serialize(string sb) does `sb += (int) value` and the same for the other numeric types. That only rebinds the local parameter. The caller's string never changes, so serializing a number writes nothing. This is not a number-specific fault: the abstract JSONValue.serialize has the same signature, and every subclass has the same problem. I could return a string from each method instead. Switching the parameter to StringBuilder keeps the append-into-a-buffer design and the @param docs, and nested calls like JSONArray passing sb to its elements work without any change. Each branch then becomes sb.Append with the existing cast, and the file needs `using System.Text`.

Every override must change together with the abstract signature, or the project will not compile. That covers JSONNull, JSONBoolean, JSONArray, JSONString and JSONObject. JSONObject also writes its members twice and never increments its separator counter, so I will fix that at the same time. A test should serialize an int, a long, a float and a double, plus an object holding several members, and check the resulting text. The double case goes through Append(object), so its formatting should be checked too.